The workflow integration tests repeat the same setup in nearly every case. Each one connects a selector and a params component into a workflow editor, and many also add a Generate Media component pointed at the test server with Run switched on. This copy-pasted wiring clutters every test and is easy to get subtly wrong. The setup should be stated once and shared across the TTI, ITI, ITV, IT3D and upscaling tests.

Right now the TTI tests wire the selector's output 0 to editor input 0 and the params' output 0 to editor input 1 by hand. The generate test then adds a Generate, wires editor output 0 to Generate input 1, sets input 0 to server.Url and sets input 2 to true. The same lines appear in the ITI, ITV, IT3D, upscaling and image-loader tests. I'll add two extension methods on GH_Document next to the existing Wire/Set helpers. WireEditor does the two editor connections. AddGenerate takes any workflow-producing component plus the ComfyServer, does the Generate wiring and configuration, and returns it so the wait call still gets it. Taking a generic workflow source rather than an editor lets the loader test use it too.

Ordering is the subtle part. Generate is now created after WireEditor and gets Run=true right away, before the selector is clicked. The ITI test used to set Run only after the click and then call NewSolution, and I'm dropping that. So each test still has to be checked to confirm it reaches "Completed" and that the emitted node values, like the resize size of 512, still match. In the ControlNet case, I leave the Generate wiring alone.